The town's plunder side has no test coverage. The guild-and-town tests check that town entry and room creation work, but nothing checks that the attack button lists rival towns or that the defence-info button shows the attack and defence history. A regression in either screen, such as wrong rival names, power, level, or loot counts, or attack and defence entries flipped or marked with the wrong win/loss result, would go unnoticed. I want a test that drives both popups from server replies and checks what the player sees. It must leave the player's plunder count unchanged afterwards.

The existing guild-and-town tests start from the lobby, drive the UI through GameSession, and return to the lobby at the end. Town entry goes through NetManager.instance.Send_TownEnter with TownManager.instance.Receive_TownUIOpen as the callback. The screen is reached once GameSession.Screen reports UI_InfoType.TownUI. Beyond that point nothing is exercised. The attack list popup and the plunder log popup are only as reliable as whoever last clicked through them by hand.

The attack button is probably gated on having plunder attempts left. So before entering the town I set MoneyType.PdCnt to 1 with updateSeverPoint. I save the original value first and restore it in a finally block, so later tests see the same wallet. For the same reason, GameSession.Server.ClearReplies goes in the finally, so the canned replies cannot leak into other tests.

The replies need to be realistic but small. AlbaEnter returns one part-time job so the town has something to show. PlunderLst returns two rivals. Raider is level 12 with RivalPower 3400 and an AlbaLst entry worth 250 items. Thief is level 20 with power 5100 and an empty AlbaLst. The empty list covers the case where a rival has nothing to steal, and the list must still render that rival without throwing. PlunderLog returns one entry with Type 1 and WinFlg 1 for Raider, and one with Type 0 and WinFlg 0 for Thief. The two entries differ on both fields, so any swap between attack and defence, or between win and loss, shows up. I stamp StartTime with TimeManager.instance.Now, because a fixed date might be filtered out as too old.

To check the results, I tap m_AttackBtn and wait for PopUpUI.TownAtkLstPopup. Then I collect the active TownAttackListItem objects. FindObjectsOfType gives no ordering, so I compare the sorted names instead of relying on position. For Raider I check m_AverageBattlePointText, m_UserLevelText, and the first m_TownGetItemCountText. That confirms power, level, and loot are mapped from the right reply fields. Then m_OutBtn should close the popup back to PopUpUI.None. Next I tap m_DefenceInfoBtn and wait for PopUpUI.TownLopListPopup. There should be exactly two active TownDefenceListItem rows. I check the underlying townDefenceData rather than any label. Raider's AtkFlag should be KindAtkDef.Atk and bWin should be true. Thief's bWin should be false. I'm inferring that Type 1 maps to Atk; the assertion will confirm or refute it. I also assert that a PlunderLog request was actually sent, so a popup filled from stale cached data cannot pass.

I filter every lookup by activeInHierarchy. Pooled list items from earlier layouts would otherwise inflate the counts. The waits use FrameLoop.RunUntil with a budget of 300 frames rather than the fixed frame counts some other tests use, because the popups open after asynchronous replies.

No production code needs to change for this. If the test fails on the mapping, that is the bug it exists to catch. The test pins down four things: which rivals are listed and their displayed stats, which log entries appear with their attack/defence kind and outcome, that the log is fetched from the server, and that the popups open and close cleanly.